When the Congratulation window's OK is pressed after a free-gold win, the coins that fly to the gold counter can leave the screen on the way. They should travel visibly to the counter and stay on screen throughout, so the reward animation reads correctly.

The existing Congratulation test stops at the amount and the gold total. It never presses btnOK, so nothing covers the coin flight. Coins launched from the "fly" loader probably get a target or path in the wrong coordinate space, which would send them far off screen. I still need to look at the flight code to confirm the cause before fixing it. The test should pin down what players see, not how the flight is implemented.

After the existing checks I wait 2 so the window settles. Then I grab the "win/fly" template first, because the window may close or hide once OK is clicked. I click btnOK and advance EngineLoop by 0.3 s to land mid-flight. The flying coins are presumably created as GLoader siblings of the template, so I walk fly.parent's children, skip the template itself, and assert each coin's y lies between -1334 and 2668. That is a generous band around the screen that a sane path should never leave. The test needs FairyGUI imported for GObject and GLoader.